A custom bot config that leaves out `forcedItems` or `excludedItems` makes loading fail with a null reference error. That happens because `ExtractValue` returns null for a missing key, and the result is converted to a string right away. Omitting either key should be allowed. A missing key should simply mean no forced or excluded item sets, so partial configs load cleanly.

Right now `ExtractValue("forcedItems", aCustomBotConfigDict)` has `.ToString()` called on its result with no check first. When the key is absent, `ExtractValue` probably returns null, so the call throws before anything else runs. The `if (forcedItemsString != null)` check that follows is therefore useless: it guards a value that either exists or has already crashed the code. `excludedItems` has the same problem.

I'll store the raw object first and convert it to a string only when it is non-null. A missing key then produces a null string, the existing null check skips the parsing, and the configuration list that was already initialized stays empty. I'm choosing this over a try/catch or a default of empty string because it fits the guard that is already there. An empty string would still go through `Split('/')` and could yield one empty set, which is a different result from no sets. A test should load a config without either key and expect both configuration lists to be empty with no exception. A second test should confirm that a value like "3,7/12" still parses to [[3,7],[12]].